The Excel report generator has a local variable, `extentionMakeExcelSheetPageBreak`, whose name misspells "extension". It holds the page-break interval returned by the extension hook. The same name appears in several places across the sheet-creation, page-numbering and cell-row logic. The misspelling makes the code harder to search and read, and it is inconsistent with the `ProcMakeExtension*` methods it works alongside. Related files also have vague or misleading local names. I want this variable spelled correctly everywhere it is used, with no change at all to report output or behaviour.

The export routine declares `extentionMakeExcelSheetPageBreak` as an int initialised to 0. When `this._o.ProcMakeExtension()` is true, it first calls `ProcMakeExtensionEnv` with the print-area bounds, then sets the variable from `ProcMakeExtensionPageData()`. After that, every branch that cares about the extension's paging checks whether the value is greater than 0. Those branches decide when a new sheet starts: always on `pageData == 1`, otherwise only when `pageData` is not below the interval and `(pageData - 1)` is a multiple of it. They also recompute `pageDataMax` by dividing by the interval and rounding up when there is a remainder. They derive `pageNumber` from `j+1`, and they fold `cell_row` back into a page-relative row with `j % interval`.

The only problem is the name. "extention" is a misspelling, and it sits right next to correctly spelled `ProcMakeExtension`, `ProcMakeExtensionEnv` and `ProcMakeExtensionPageData`. Anyone grepping for "Extension" to follow this feature misses the variable, and the mismatch invites someone to "fix" one occurrence and break the build. I'll rename it to `extensionMakeExcelSheetPageBreak` so it matches the methods that feed it.

I'm keeping the rest of the name as it is rather than shortening it to something like `pageBreakInterval`. A pure spelling fix keeps the change obviously mechanical and easy to review. It also leaves the link to the `ProcMakeExtension*` family readable. I'm not touching the duplicated sheet-flag logic in the two `Save_Type` paths either. Folding it into a helper would be a behavioural refactor, and that doesn't belong in a rename.

The risk is incompleteness. The variable is local to one method, so the compiler will reject any leftover old spelling. Still, every use has to switch together: the declaration, the assignment, and the two sheet-flag blocks with their modulo checks. The same goes for the `pageDataMax` recalculation, the `pageNumber` computation and the `cell_row` adjustment. None of the comparisons change. The `> 0` guards, the `pageData < interval` test, the `% == 0` and `% != 0` checks and the `j < 0` guard all stay exactly as written. If a guard were mistyped into a different variable, the build would still succeed while the behaviour silently changed, so I'll compare each site carefully.

In the same pass I'm cleaning up similar names in neighbouring files. `sw` and `ii` in the config reader become `rowHeight` and `height`. `overRenamePoint` in the image-anchoring code becomes `overRemainPoint`, which matches its meaning as the leftover pixels in the last column. `integer` in `SetPrintPageBreak` becomes `rangeRows`. These are also local-only, so nothing outside those methods is affected.

No test can observe a rename, so the useful check is a regression one. Reports generated with the extension paging enabled should be byte-for-byte or structurally identical to before. That means the same sheet splits at multiples of the interval, the same page numbers, the same page-relative cell rows and the same total page count. The last one matters most when the data count is not an exact multiple of the interval, because that is where the round-up path runs. A run with the extension disabled should also confirm that the zero-interval path stays untouched.